The play menu scene that this code builds does not match what a player sees at startup. Blank fillers for the main panel's back button and millstone back button, and for the globe's load game button, come out as visible parts, though in the real menu these stay hidden until the code shows them. The mod uploader's own blank parts are also not placed under its panel content the way the other panels' parts are. I want the built scene to start with these parts hidden and the uploader's parts inside its panel, so that checks on what shows are accurate.

Each panel is built through `Panel<T>`, which runs the fill callback and then calls `BlanksUnder(panel, shown)`. Judging by the name and the way it is used, that probably gives every unset field of the panel a blank placed under the panel's content. `playMenu` itself gets plain `Blanks(playMenu)` at the end. The main panel's fill only sets up the three state changers for Continue, Load and the continue background. Any other field, including `backButton` and `millstoneBackButton`, is left to the blank filler, which probably creates an active object. The same goes for `playMenu`'s `loadGameBtn`. A scene built this way shows buttons that the real one keeps hidden. The main panel has no back buttons to offer, and the globe's load button is only meant for a save shown on the globe.

The mod uploader panel is the odd one out. Inside its fill, `uploader` is passed to `Blanks` along with its children. So its unset fields are probably filled before the outer `BlanksUnder` runs, and they do not end up under `content` like every other panel's parts. I'll take `uploader` out of that loop and call `BlanksUnder(uploader, content)` for it. I'll keep `Blanks` for the list, the info panel and the uploader child. I need to check that the outer `BlanksUnder` from `Panel<T>` then finds nothing left to fill and does not add a second set.

For the hidden buttons I already have a pattern: the city view's `continueBtn` is made as a child, set inactive, and then given a `Button`. Rather than copy those three lines three more times, I'll pull them into a small generic helper. It makes the named child, deactivates it and returns the added component, and `continueBtn` will use it as well. I could instead leave the fields to the blank filler and deactivate them afterwards, but that depends on how the blanks are named and placed. Setting the fields directly before `Blanks` or `BlanksUnder` runs is clearer, and probably keeps the filler from touching them, as long as it skips fields that are already set. That needs a look.

There are some edge cases. The main panel's buttons are children of `content`, so they sit inside the panel's hierarchy. `loadGameBtn` is parented to `canvas.gameObject`, next to the panels, which fits a globe-level button. Deactivating the object before `AddComponent` is fine; the component is still created and can be shown later. I should check that the field names `backButton`, `millstoneBackButton` and `loadGameBtn` match what `PlayMenuPanelMain` and the play menu actually declare, since `Set` probably looks them up by name.

A test should confirm that, right after the build, the main panel's two back buttons, `playMenu.loadGameBtn` and the city view's Continue are all inactive. It should also confirm that every blank part of the uploader has the uploader content as its parent.